Double-clicking a file in the basket list is supposed to open it in the system's default application. No test checks this, so on Linux/Mono it could silently stop passing the right file to the opener. I want a test that catches that.

The basket test class already fills the form with InDenKorb over a folder of mp3 files sorted by name. So the second row of lvAuswahl should be b.mp3. The double-click handler probably finds the row from the mouse position rather than from the selection. So I move Cursor.Position over the middle of item 1's Bounds, translated with PointToScreen, and pump messages with Pumpe before raising OnDoubleClick through the Ereignis helper. A real synthesized double-click is too flaky on a headless runner.

To see what the app actually launches, I use the shared XdgOpenLog helper. It puts a fake xdg-open first on PATH, which appends its arguments to a log file. This checks the real process launch, not a mock, and it keeps a real viewer from opening during tests. The opener starts asynchronously, so I wait with WarteBis until the log exists. The script's echo adds a newline, so I trim the log before asserting that it equals the full path of b.mp3. The form is disposed by the Using block.